GetNumberOfFiles and GetNumberOfDirectories return 0 when the transaction fails with a communication error or an unexpected response, but return -1 for other failures. Any caller that checks only for -1 takes a failed read as an empty folder and silently shows no contents. Every failure should be reported the same way, as -1, so a failed read can always be told apart from a genuinely empty folder, and the doc comments should say so.

Right now both count methods have two failure values. The IsCommunicationError branch and the IsCorrectResponse == false branch each log a message and return 0. Other failures, such as a payload whose length is not 2, return -1. The doc comments admit this, and the one on GetNumberOfFiles warns that a caller checking only for -1 will treat the first two cases as an empty folder. Zero is also a real count, so returning it on failure is the actual bug. The comment only describes it.

The fix is to return -1 from those two branches in both methods and rewrite the summaries to say that -1 means any failure and anything else is a 16-bit count. I could instead leave the values alone and have each caller check for both 0 and -1. That doesn't work, because a caller can't tell an error 0 from a real 0. Another option is a new result type or an exception, but that changes the signatures. A single sentinel that a 16-bit count can never take is the smallest fix that removes the ambiguity. The log messages stay as they are.

Other callers probably also need a look. Some of them may compare against 0, or use the value directly as a loop bound or allocation size. With -1 they must skip the work rather than treat it as a count. Tests should check that a communication error and an unexpected response each return -1 from both methods, and that a valid two-byte payload encoding zero still returns 0.